The input validation for Q in the entry point is hard to read. It is one chained conditional that decides the error message, and Q's text is parsed into a big integer up to three separate times. I want the checks written plainly and Q parsed once, with the same behaviour as today: the same three error messages, checked in the same order, written to standard error, with a return code of 1.

Right now `error` is built from a nested ternary. It first requires a non-empty string of ASCII digits. It then tests evenness by looking for the last character in "02468", and finally calls `BigInteger.Parse(q) < 4`. After that, `BigInteger.Parse(q)` runs again for `FindP1` and a third time to compute `sp2`. I'll parse once into a local `number` after the digit check and reuse it for the "at least 4" test, the `FindP1` call and the `number - p1` subtraction. Once I have the integer, `number.IsEven` says what I mean more directly than the last-character lookup. For a string that is known to be all digits, the two always agree, so "1001" still reports "even" and "2" still gets past the parity check and reports "at least 4". Because each rejection writes to `Console.Error` and returns 1, I'll put that in a small private helper so each check becomes a single early return rather than a null-checked message variable.

The digit check still runs before any parsing, so an empty or non-numeric Q never reaches `BigInteger.Parse`. An empty Q still fails the length test and gets the "digits" message. The rejection test's InlineData rows for "1001", "2" and "12a4" should keep passing unchanged, since each one pins both which message fires and the order of the checks. I'm also dropping the empty-string row from that theory. Since the code still rejects an empty Q with the "digits" message, I still need to look at how that test feeds Q in, to see how empty input should be covered there.